The tests that wait for something to happen each write their own 30-second polling loop. They differ in how they fail, and some say nothing useful when they time out. The export test's loop gives no failure message at all. The stop test's loop never lets the forms process pending work. Every such wait should behave the same and fail with a clear reason.

In this file, the view-log test polls /proc with its own DateTime loop for an xmessage process showing the calls log, sleeping 50 ms between checks and never pumping the form. The export test spins until the message-box task completes, calling Application.DoEvents with a bare Assert.True that carries no message. A shared helper already runs the same loop shape, but it only accepts a Tester and a condition over the listed lines, so neither test can use it. I am generalising it into WaitFor that takes a Func<bool> condition and a Func<string> failure. I keep the old overload as a thin wrapper so existing callers stay unchanged. The failure text is a function because the listed-lines message has to be built at the moment of timeout.

For the notepad wait, the condition has to assign the found /proc directory to the captured local as a side effect and report non-null. That way the kill afterwards still has the path. For the export wait I supply the message "The export said nothing". The instances-stopped loop in the other test file moves to the same helper. After the change Thread is no longer used in this file, so its using directive goes. Pumping DoEvents during the /proc wait is harmless. The tests themselves should still pass, and a timeout should now report the specific reason.